The mapping between our domain values and the file contract's wire enums is stale. The domain and the contract now share one vocabulary: modules PU, JU, SKLD and SERV; company modes Live and Sandbox; status axes Transfer, Validation, Delivery, Tdd and Inbound; and a new set of axis states. The mapping still names the old modules, modes, axes and states. Every domain value the status writer and the inbound paths can produce should map to the right contract value, and in both directions where both exist. Status files must carry exactly what the contract defines, or the ERP side misreads them.

WireMap is a small static class of exhaustive switches. Each switch ends in an arm that throws ArgumentOutOfRangeException for any value it does not list. Today it maps modules both ways. Company mode and axis state go one way only, domain to wire, and axes go both ways. The members it names belong to a model that no longer exists: modules Invoices, Claims, ClaimsPaymentOrders and Payment; modes Test and Prod; axes ERP, Bitrix, Document, Email and Request; and states in upper snake case such as SENT_TO_BITRIX24 and IMPORTED_TO_ERP. The status-event builder calls WireMap.Axis and WireMap.State. The inbound writer branches on the domain's ModuleId.Pu and Ju. So the domain side has already moved on, and this file is where the two vocabularies have to meet again.

The fix is to restate every arm against the current members. Most pairs share a name: Validation, Delivery, Tdd, RetryPending, Rejected, Sent, Withdrawn and the rest. Several do not, and those are the arms that matter. The domain's Submit axis is Transfer on the wire, and InboundReceive is Inbound. Among the states, Delivered becomes DeliveredToC3, Stored becomes StoredForErp and Acknowledged becomes AcknowledgedByErp. The domain's AcceptedByBelberia corresponds to the wire's AcceptedByGordulitch. I don't know why the two sides name that acceptor differently, but the pairing is one to one and I keep it. Module casing also differs: the domain has Pu, the wire has PU.

Those name differences are exactly why I keep hand-written switches. The other obvious route is to convert by member name, with Enum.Parse or a cast. A cast would silently depend on the numeric order of both enums. Parsing by name would fail on Submit, InboundReceive, Delivered, Stored, Acknowledged and the acceptor state. Worse, either way would hide drift when one side gains a member. A total switch with a throwing default keeps any new domain state from leaking onto the wire unmapped.

Some edge cases need care. Acknowledged maps to AcknowledgedByErp, but the status file writer refuses to write a file for that state because it is internal to RP. That refusal has to test the new wire member, AcknowledgedByErp, rather than ACKNOWLEDGED_BY_ERP, so I update that comparison together with this change. The writer's schema lookup also moves to ContractSchema.StatusEventV1. Mode and State stay one-directional because nothing I'm touching needs the reverse. The module and axis reverse maps must still mirror their forward maps exactly. For example, Transfer has to come back as Submit, not as some other axis.

Beyond the writer, anything else that names the old wire or domain members will stop compiling. That is useful: I expect to follow the build errors through the status events, the inbound writer and the ack observer paths. Anything that relied on the old reverse mappings probably needs a look too.

Tests should pin down several things. Every domain module and every domain axis should round-trip through both directions of WireMap. Every domain axis state should map to one specific wire state, with the renamed pairs asserted explicitly so a later rename cannot swap them unnoticed. Both domain modes should map. An undefined enum value passed to each function should throw ArgumentOutOfRangeException. Another test should enumerate the domain enums and check that none reaches the default arm. One more should confirm that a status event in the Acknowledged state is still rejected by the file writer.